The document windows (complectation, cash in/out, payment order, currency conversion, quantity move, unit invoice) are keyed by old, inconsistently named document-type values. These identify a window's saved layout, its print templates and the journal "jump to" target. They should all use the per-document naming convention so every window identifies its document type the same way, and the old names can be retired.

Right now MTComplectationWindow uses DocumentType.MTComplectation in four places. It builds RegistryKey from it in the constructor before RestoreSettings(1090, 600). It passes it to JumpToDocInJournal in BarButtonJumpTo_ItemClick. It also hands it to GetDocumentPrintTemplates and GetDocumentDefaultPrintTemplate on the "D" template cache. The other windows use mixed names like DocPaymentOrder, UnitInvoiceGE and QWMoveSpecification for the same roles. The enum members following the "…Doc" convention, here MTComplectationDoc, are what these windows should reference. I'm swapping every reference in the file so the window is consistent with itself, and doing the same across the sibling windows. I'm not keeping an alias, because a half-migrated window that saved layout under one name and looked up templates under another would be harder to reason about.

One edge case is that RegistryKey is derived from ToString, so the enum name itself becomes the settings key. Renaming it probably means previously saved window sizes and layouts no longer load, and users fall back to the 1090 × 600 default. I still need to check whether print templates and the journal lookup match on the enum's numeric value or its name. If they match on the name, stored template records or journal filters need a check too. A test should confirm that print templates still resolve for a complectation document and that jump-to selects the right journal row.